The interval properties LspGenInitIntvl, LspGenMaxIntvl, LspGenSecIntvl, SpfCompInitIntvl, SpfCompMaxIntvl and SpfCompSecIntvl reject "defaultValue", even though the meta lists it as a valid value for them. Today that value cannot be assigned through the setters at all. The wanted result is that each property accepts "defaultValue" as well as whole numbers from 50 to 120000. "49", "120001" and arbitrary text such as "abc" must still throw. This matters because callers have to be able to fall back to the meta's default without the setter failing.

These six string properties carry a Range(50, 120000) attribute. The value is checked with Validator.ValidateProperty, so RangeAttribute converts the string to an int before it compares. That works for numbers, but the named value "defaultValue" does not convert and so always throws. The doc comment on LspGenInitIntvl already admits this. The cause is that the attribute can only express a numeric interval. Here the allowed set is that interval plus one literal word.

I could write a custom attribute that tries the number and then falls back to a list of names. A RegularExpression attribute gets the same result with no new type, and it matches what the sibling classes are getting. There, HoldTime, Port, Cost and the burst rates move to patterns that spell out the numeric range digit by digit and then add the named values. The pattern I use covers 50–99, 100–99999, 100000–119999 and 120000 exactly, anchored at both ends, plus "defaultValue". Unlike some siblings, these fields need no "unspecified".

One difference is worth noting. The pattern is literal, so forms that an int conversion would tolerate, such as "050", probably now fail, and I think that is acceptable. RegularExpressionAttribute still lets null through, as RangeAttribute did. The LspGenInitIntvl comment needs rewriting so it no longer says "defaultValue" fails.

Tests should pin the edges: "49" throws, while "50", "99", "100", "99999", "100000", "119999" and "120000" pass. They should also check that "120001" and "abc" throw, "defaultValue" passes, and null passes. A rejected assignment should probably leave the stored value unchanged.